When creating a duplicate dungeon, the daily-clear check reads the wrong mark entry. The result is that dungeons are refused or allowed based on another mark's bit. Creation should check the bit of the dungeon's own mark, so the once-per-day limit applies to the right dungeon.

In the creation path of CUI_DuplicationForm, when cCreateDupData.DupMark is above zero, the code looks up MarkData.FindOne(cCreateDupData.DupMark) and takes its BitID. If that index is nonzero, it asks HumManage.DetectBitMission whether the bit is set, and refuses creation on a result of 1 or more. The problem is that DupMark is stored one above the actual mark ID. The description lookup probably already subtracts one for this reason, though I should confirm that. So this lookup lands on the next mark's record and tests an unrelated daily bit.

The fix is to look up DupMark - 1 and cast it back to UInt16 for FindOne. Both the zero-skip rule and the refusal rule stay the same. The guard DupMark > 0 keeps the subtraction from underflowing, and a DupMark of 1 maps to mark 0. I'd rather adjust at the call site than change the stored encoding, because other readers depend on that encoding.

A test should check that, with only the dungeon's own bit set, creation is refused. It should also check that a neighbouring mark's bit no longer blocks creation.